The generic wrapper cast helpers for `List<IDataSource>` use local names like `nnl` and `insDic`. These are unclear and misleading, since the value is a list, not a dictionary. The sibling list and enumerator wrappers also use assorted opaque temporaries. I want these locals to have plain names that say what they hold, applied the same way across the wrappers, so the code is easier to read and review.

Right now the cast helper that, unlike `btp_CastTo`, requires a non-null input unwraps `iarg_0` with `GenericMarshaler.ToNotNullInstance` into a local called `nnl`. It then does an `as` cast to `List<Aspose.Pdf.Plugins.IDataSource>` into `insDic`, writes the boxed result to `*oarg_1` and returns 1, or returns 0. `btp_IsAssignable` does the same unwrap into `nnl` and checks the type with `is`. The names don't match what the values are, and the related wrappers use other odd temporaries such as `cres0`, `iptnr`, `ptnr`, `tmp_158`, `gl` and `ginp`. I plan to settle on one naming set: `obj` for the unwrapped instance, `list` for a list cast result, `enumerator` for an enumerator cast result, and `gch` and `src` for the handle and source in the extend helpers.

This is purely a rename. The casts, the null handling, the return codes and the comments about the missing try block all stay as they are. I rename rather than restructure, for example into pattern-matching `is` bindings, so behaviour can't shift. I also need to check that each new name doesn't shadow another local in its scope. The existing tests for cast and assignability should still pass unchanged. That covers a matching list, a non-matching object returning 0, and a null input being handled the same way as before.